A MIME value fails when its attributes mix positional (unnamed) and named entries, such as a header value with both a bare token and a key=value pair. Such values should build and parse cleanly, with positional attributes kept before named ones.

Attributes live in a SortedList<object, string> keyed by int for positional entries and string for named ones. Both the _attributes field and the list built while parsing use the default comparer. That comparer defers to IComparable, and comparing an int with a string throws. So the first time a named key and a positional key meet in the same list, the insert blows up. Mapping every key to a string would also avoid the throw, but it would scramble positional order ("10" before "2") and change what callers see as keys.

Instead I'm adding one shared static comparer. It compares keys of the same type with the default comparer and places any int ahead of any string. I use it in both constructions so that parsed and directly built values sort the same way. Other code that creates these attribute lists probably needs the same comparer, and that still needs a look. A test should parse a value with mixed attributes without throwing, check that positional entries come out first in numeric order and named ones in string order, and confirm that serialization round-trips.